In this payer form, the alias for `BelriBex.Common.eServiceType` is named `ServiceReceiver`. That name says nothing about a service type and reads as if it refers to some other concept, so anyone reading the `ServiceType` property, its backing field or `Initialize` is misled. The alias should carry a name that matches what it refers to. The form's behaviour and public members must stay the same.

The file aliases `BelriBex.Common.eServiceType` as `ServiceReceiver`. It then uses that alias as the type of the public `ServiceType` property, the private `_serviceType` field and the `serviceType` parameter of `Initialize`. Every member is about a service type, yet its type is spelled as a "receiver". I want the alias renamed to `ServiceType` so the declarations say what they are. I keep the alias rather than writing `eServiceType` fully qualified, because the file already aliases its `BelriBex.Common` imports such as `Logger` and `Resource`.

The catch is that the property is also called `ServiceType`, so `public ServiceType ServiceType` has a type and a member with the same name. C# allows this when the type is named the same as the property, so it should compile. Inside the class, though, a bare `ServiceType` can resolve to either the type or the property, and any enum member access written through it needs a look. Other files in the project may use the same alias, so those need a look and should get the same rename. The public surface stays the same, so a build plus the existing behaviour of `Initialize` is what to verify.